The lecture selection dialog keeps its own copy of the courseware image list handed to it at setup, although the list it displays comes from ShowCoursewareList. That duplicate state can drift and misleads readers. Setup should only decide whether the user is an administrator who may delete courseware.

Today getTeacherCourseIdAndCoursewareImageListAndIsStudent stores the incoming dictionary in _coursewareImageList, or an empty one if it is null. It then sets _isAdministrator and shows btnDeleteCourseware only for administrators. Its summary comment says it takes the course ID and the courseware list, which suggests the form works from that stored copy. The displayed list actually goes through ShowCoursewareList, so the stored copy is probably unused or at best a second source of truth. I drop the field and the assignment, and reword the comment so it says the method only sets the administrator flag. The comment also points to ShowCoursewareList for the list itself.

I keep the method's name and parameter list unchanged so existing callers still compile. The teacherCourseId and coursewareImageList arguments simply go unused. Renaming or trimming the signature would ripple into every caller for little gain. Before removing the field I still need to confirm that nothing else in the form reads _coursewareImageList, since any remaining read would stop compiling. _coursewareVideoList, _deleteCoursewareIdList and _chooseCoursewareId are untouched. A test should open the dialog as a teacher and as a student and check that btnDeleteCourseware is visible only for the teacher. It should also check that the courseware shown comes from ShowCoursewareList.